When a round ends, the camera and HUD animate out for the summary screen. After the player taps Continue, or Restart in normal mode, they stay out, leaving an empty-looking screen. They should animate back in when the round resumes or restarts.

In the summary screen's continue handler, I log the analytics event, increment gameManager.timeContinue, unload the summary scene and trigger "GameContinue". The normal-mode restart path likewise unloads the scene and triggers "GameRestart". Neither path reverses the disappearance that ran when the round ended, so the camera and HUD stay in their moved-out state. Other game modes reload their scene on restart, which probably rebuilds the camera and HUD fresh, so I leave that branch alone.

I'll call gameManager.startAppearanceEffect(null) right before each event is triggered. I pass null because nothing here needs a completion callback, and the events can fire at once. This relies on that method existing on the game manager with a callback parameter, which I'm adding alongside. A test should check that after Continue, and after a normal-mode Restart, the camera and HUD end in their on-screen positions. It should also check that the non-normal restart path does not run the effect.